The property setters for ID, Name, Path and Include store the result of SetProperty in a local variable that is never read. That creates unused-variable noise and suggests the result matters. The setters should simply call SetProperty, with behaviour unchanged.

Each setter in this class (ID, Name, Path, Include) assigns the return value of SetProperty to a local `bool? response` and never reads it. The field update and the change notification already happen inside SetProperty, so the variable does nothing except draw analyzer warnings. It also misleads a reader into thinking the result is checked. Declaring it as `bool?` adds to the confusion, since SetProperty probably returns a plain bool.

I'll call SetProperty as a plain statement and leave the property name strings exactly as they are. I won't start using the return value to skip work: these setters do nothing after the call, so there is nothing to skip. The same cleanup is under way in the other setter classes. A test only needs to confirm that setting each property still raises PropertyChanged with the right name, and that the getter returns the new value.